A combine test in JobTests expects the combined output of a.vkp and b.vkp in a fixed order. It should instead accept whatever order the form lists the files in, so it keeps passing on any machine or file system.

Right now the test ticks every file, compiles, and compares txtAll.Text with one hard-coded string: the a.vkp block (its "+100" base shifts offset 10 to 110), then the b.vkp block. That assumes LBox lists a.vkp before b.vkp. The combined text follows the list order, and the list order probably comes from however the folder is enumerated, which the test does not control. So the check is tied to an ordering it never set up.

I could sort the list in the form. But that changes the product to suit a test, and this change is only about the test. Instead I keep each file's expected block in a dictionary keyed by file name. I build the expected string by walking form.LBox.Items and joining the blocks in that order. The per-file content stays exact: the patch name header, the rewritten offset, the comments and the trailing blank lines. Only the order between files is left free. RuleTests uses the same approach.